The refund query by refund company always reports the refundable amount as -1, even when the tax authority's reply includes an actual value. Callers need the real amount, with -1 kept only when the reply marks it as not defined or gives no usable value.

Right now the not-defined check compares `outRef.GetType()` with `RefundQueryResultsTypeRefundableAmountNotDefined`. That tests the type of the response object itself, not the choice it holds, so it probably never matches. Execution then falls to the else branch, which does `(double)outRef.Item`. The item holds the amount as a boxed decimal, so unboxing it straight to double throws `InvalidCastException`. The catch swallows the exception and `Reembolso_Valor` stays at -1. Both paths end at -1, which is why real amounts never come through.

I'll test `outRef.Item is RefundQueryResultsTypeRefundableAmountNotDefined` instead, and unbox in two steps with `(double)(decimal)outRef.Item`. I'll also fix the comment that says the value comes as a string. I'm keeping the try/catch and the -1 default, so a null or unexpected item still gives -1 rather than an error. A test should check three things: a reply with a numeric amount sets `Reembolso_Valor` to that value, a not-defined reply gives -1, and an empty item gives -1.